When a turn or phase ends while a card is still open in the close-up view, the "Discard for …" bonus option offered for that card stays on screen. An example is a flagship's "Discard for 1 firepower" on a locked order after clicking Pass. The option should go away with the turn that offered it, not linger into the next one.

Today the turn-end handler in DiscardForBonus, which is probably TurnEnded, only stops listening to the close-up's examineEvent and dismissEvent. Any card that is still being examined at that moment never gets a dismiss notification. Whatever CardDismissed would have torn down, the offered discard option included, stays in place. PhaseEnded repeats the same two listener removals on its own, so it has the same gap.

My fix is for the turn-end handler, after unhooking, to walk the close-up's examiningCards and call CardDismissed on each one itself. PhaseEnded then calls TurnEnded with the current turnOwner instead of copying the removal lines, so both paths share one cleanup. I still need to check that CardDismissed accepts a null first argument and does not change examiningCards while I loop over it. A test should examine a locked order that has the flagship discard option, click Pass, and assert that the option text is gone.